The communication helper class carries two float conversion wrappers, one to a ushort array and one from it. Each only forwards to the single-precision converters in ModbusMappingConverters. They duplicate that API and give callers two names for the same thing. Retire them so float conversions go through one place.

Today ConvertFromFloat and ConvertToFloat are public static methods that take a value or raw ushort array plus bitPosition and bitLength. They hand these straight to ModbusMappingConverters.ConvertFromSingle and ConvertToSingle and add nothing of their own. The class still keeps its other typed helpers, such as the uint conversion that follows. I'm dropping only the float pair because the single-precision converters already exist under their own names, and a second pair invites drift. Making the wrappers obsolete would keep the duplication alive, and keeping them would leave two entry points with different names.

Because the methods are public and static, every caller of ConvertFromFloat or ConvertToFloat has to switch to the ModbusMappingConverters methods with the same arguments. I still need to search the solution, including tests and any reflection-based or name-based lookups, for those names. Existing tests for the float round-trip should then target ConvertFromSingle and ConvertToSingle directly. They should cover the same bitPosition and bitLength combinations so that encoding and decoding behave as they do now.